When a married owner is under separation of property (Gütertrennung), the screen currently shows the hint that marriages under foreign law get no statutory shares, and it suppresses both the missing-spouse check and the "Fiskus ist gesetzlicher Erbe" warning. Foreign-law marriages get none of this. The hint, and the skipping of the other two checks, belong to the foreign-law regime. Separation of property should get the normal spouse and state-heir checks.

Today the validation treats Gueterstand.Guetertrennung as the exception in three places. It skips the Fiskus message when ZuVerteilenderRest equals 1. It appends the "Ehen nach ausländischem Recht" hint to FamilienstandGatteErrorText. ValidateAngabenGatte leaves it out of the missing-spouse check. The hint text itself names foreign law, so the condition points at the wrong enum value. It should be Gueterstand.NachAuslaendischemRecht. Under separation of property statutory shares are computed normally, so a missing spouse and the state as heir have to be reported. I am swapping the value in all three conditions and fixing the comments. I am not rewording the message, because the message is correct and the regime check is wrong.

The test should pin down both regimes in the same situation: Max is the married owner, and Erika, Anna and Paul are all deleted, so there is no spouse and no heirs. Under foreign law only the hint should appear, with no "noch nicht erfasst" text and no Fiskus warning. Under separation of property there should be no hint, the missing-spouse text should appear, and the Fiskus warning should appear. A theory with both cases covers all three flags at once.